When the ATM converts rubles to dollars, it carries out every requested step even if the hero's rubles only cover some of them, so rubles can go negative. It also empties the machine completely. Only the steps the rubles pay for should be bought, and any dollars not bought should stay in the ATM.

Right now, once heroRubles minus the cost of one step (exhangeRate times dollarsForSecond) is above zero, the code buys all `repeats` steps. It adds dollarsForSecond×repeats to heroDollars and takes CostGABHostale×repeats from heroRubles, without checking that the rubles cover that many steps. It then sets dollarsInBankomat to 0, however little was actually bought. So one pass can push rubles below zero and wipe out dollars the hero never paid for.

I'll keep the existing guard. Inside it, I'll cap `repeats` at the number of whole steps the rubles pay for: the minimum of `repeats` and the truncated quotient heroRubles / CostGABHostale. Taking the minimum means the result is never more than was requested. Then I'll take the dollars bought out of dollarsInBankomat instead of zeroing it, so the leftover stays in the machine. A scene test should fill the ATM with 150, give the hero 1000 rubles and run for one second. It should then expect 50 dollars, 250 rubles and 100 left in the machine, with no errors logged.